The confidence-band and detection-limit calculations have no tests for two boundary cases. One is a calibration with exactly 30 residual degrees of freedom, where the t band should use the tabulated t value. The other is a quadratic curve that rises over the standards while its linear coefficient is negative, where the detection limit must be the positive root. A mistake in either case would quietly give wrong reported bands or limits. Regression tests are wanted that pin down the correct values for both, so that future changes cannot break them unnoticed.

The existing tests compare the T-distribution band from the `Curve` helper with a band from a `CNormalPolyTemplate` set to `DISTRIBUTION_F`, using the same standards. They check that the ratio of band widths equals sqrt(2F)/t, as the 4-degree case already does with 3.7267 / 2.776. That ratio cancels everything except the two critical values, so it checks the distribution lookup directly. I reuse the pattern at 30 degrees of freedom. The lookup probably has a boundary near 30, perhaps a table that gives way to interpolation or an approximation. An off-by-one in the comparison there would pick the wrong value while every smaller case still passes.

To get 30 degrees of freedom with `C1Without0`, which fits two parameters, I need 32 standards. Perfectly linear data would make the residual variance zero, so both widths would be zero and the ratio meaningless. I therefore add a small periodic offset, (i % 3 − 1) * 4, to the areas. The expected ratio is 2.5752 / 2.042, from t(0.975; 30) = 2.042 and sqrt(2 * 3.3158). I compare within 1e-3 because the table values are rounded.

For the detection limit, the risky case is choosing between the two roots of the quadratic. If the root is chosen from the sign of the linear coefficient alone, a curve such as 3x² − 2x + 50 is handled as if it were falling, even though it rises over all the standards from 1 to 8. With the limit set 10 above the intercept, the equation is 3x² − 2x − 10 = 0. Its roots are (2 ± √124)/6. Only the positive one makes sense as a concentration. The data are exact, so the fit should recover the coefficients, and a 1e-6 tolerance is fair. I call `GetDetectionLimit` on the `C2Without0` instance passed to `Curve`, since that object holds the fitted coefficients. I also assert the return code of 0 so that a failure is not hidden behind a default `limit`.

The only other change needed is `using System` for `Math.Sqrt`. No production code changes. If either test fails, that points to a real defect that needs its own fix.